The history and void lists on the consignment-notes screen filter by a single day. Staff want to pick a month and see every note written, or voided, in that month, which makes looking back over a longer span practical. The tests should check browsing by month.

The history test now saves two notes on a single day, yesterday, then opens the screen on that date. It expects the grid to list that day's notes, and it expects voiding one to move it onto the void list. Once the history and void views filter by calendar month, a "yesterday" fixture proves little, because yesterday is usually in the current month. It also says nothing about choosing a month other than the default. I rename the test so it names the month, and I place the notes two months back, which keeps them out of the current month.

The Open helper's summary should say that the chosen date stands for a month. Notes sit at 9 and 10 o'clock on that date, so they fall inside the month whatever day it is. The screen's class comment changes to say 按开单月份 and 按作废月份. I still need to check the month picker and the query code in the other files.